The bag page code uses misspelled and cryptic local variable names for the same concept: the equipment "component" value appears as `compent`, `compennt`, `ecompent`, `com1`/`com2`, and item lookups use `iId` and `eItem`. This makes the upgrade checks, the sort comparer, the item filter and the equip path hard to read and search, and the typos invite mistakes when someone edits them. I want these locals to have consistent, correctly spelled, descriptive names across the page. Behaviour, log output and data access must stay exactly the same.

The page reads the equipment table's component column in several places. There are two near-identical equipment refresh blocks that decide `IsCanUpAttack` and `CantEquip`. There is also a sort comparer that orders slot gear, below 7, ahead of other gear, plus `ShowEquipInfo` and the equip handler that passes the value to `UserRolesMgr.Equip`. Each of these stores the same string under a different misspelling: `compent` in the refresh blocks, `com1`/`com2` in the comparer, `compennt` in `ShowEquipInfo`, and `ecompent` in the equip handler. The item listing loop also uses `iId` and `eItem` for the item id and its row from `ItemMgr`. None of this is wrong at runtime, but searching for "component" misses most of these uses, and the spellings differ just enough that a reader can't tell whether they mean the same thing.

I'll rename every one of these to `component`. In the comparer, where two values sit side by side, I'll use `component1` and `component2`. In the item loop I'll use `itemId` and `itemData`. I'm renaming rather than pulling the repeated lookup into a shared helper, even though the duplicated refresh blocks suggest that. A helper would change structure and call patterns. This task is about readability only, and keeping it a pure rename makes it trivial to check that nothing else moved.

Each rename has to stay inside its own method, and the new name must not collide with anything already in scope. I need to check that no other local, parameter or field called `component`, `itemId` or `itemData` exists in those methods. Otherwise C# would reject the shadowing, or worse, a field reference would silently bind to the local. The equip handler is the one to look at most closely, because `component` replaces `ecompent` right next to `eid`, `ecid` and `hid`. Every use inside a method has to change together: the `int.Parse` calls, the `userEids[... - 1]` indexing, the `!= "7"` star exemption, the comparer's branches, and the `Equip` call. A missed use would either fail to compile or, if a similar name is still in scope, read the wrong value.

Some things stay untouched on purpose. The text in the debug message "单前Compent:" is log output, not an identifier, so I leave it as it is. Only the variable concatenated into it changes. The comments describing slot indexing and the ordering of `int.Parse` versus the empty check in `ShowEquipInfo` still apply word for word, since no control flow changes here. Names like `limtStar`, `bic` and `Color` are also odd, but they are outside this cleanup. I'll leave them so the change stays focused.

No other file should need edits, because every renamed symbol is a method-local variable. Nothing outside these methods can refer to them. The keys passed to the managers, such as `EquipKey.component`, `ItemKey.image`, `ItemKey.name` and `ItemKey.describe`, keep their current names.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. Beyond that, a test should confirm unchanged behaviour. The bag list should sort the same items into the same order, including the mixed cases of below-7 and 7-or-above components. Upgrade and can't-equip flags should come out identical for a hero with empty slots, filled slots and an insufficient star level. The prop/equipment filter on the "122" prefix should include and exclude the same items. Equipping from the bag should still pass the same component value to `Equip`.